When a solve is run with no model file set (a null document path), saving the model fails with a null-reference error instead of saving to the temp model file in AppData\ETABSBridge. An empty path already works this way. A missing path should behave the same, so a solve without a saved document still works.

When saveModel is set, the save branch checks string.IsNullOrEmpty(modelLoc) and then calls modelLoc.EndsWith(".edb", ...) inside it. For an empty string, EndsWith returns false, so the negation sends it to the temp folder. For null, the outer test passes and EndsWith then throws. The comment above it ("EndsWith is still true for nothing") hides that difference, so I will rewrite it to say that null and empty both pick the temp file. I could drop the inner check, since within that branch it can never be false. I will keep the change small instead: I add a modelLoc == null guard in front of EndsWith and leave the rest of the structure as it is.

The test should build a small model and solve with BakeOptions.DocumentPath = null. It should read back sap.GetModelFilename(true) and close the analysis program before asserting, so that a failed assertion does not leave ETABS open. Then it should pin the saved path to ApplicationData\ETABSBridge\tmpModel.edb and check that the log starts with "modelLoc is empty - do saving to ".